Every test run writes its synthetic ROM images into the shared temp directory and never deletes them, so leftover files keep piling up across runs. The generated images should go somewhere the test suite owns, and that place should be cleared each run.

Right now the RomImage builder writes each generated ROM to a path from Path.GetTempFileName(). That creates a uniquely named file directly in the system temp folder, and nothing removes it afterwards. Each run leaves more of these files behind. GetTempFileName also has a limit on how many names it can hand out before it fails, so a crowded temp folder could probably start breaking tests. Deleting each file when its test finishes would mean adding cleanup to every caller. Instead I'll keep all images in one folder under the temp path, and have RomImage's static constructor delete and recreate that folder once per run. Each file gets a Guid name with a .gba extension, so names stay unique.

The other test file that writes a corrupted copy also calls GetTempFileName. It should instead write next to its source image, as path + ".bad", so that copy lands in the same folder and gets wiped too. A useful test is that two builds return distinct paths inside that folder.